The wrappers that copy a native OpenCascade handle into a freshly allocated handle slot never increment the reference count of the object they share. Both the wrapper and the original owner believe they hold a reference. When either releases it, the other is left with a dangling or prematurely freed object. The reference count should be increased whenever the copy is made.

Today, when `massUnit` is non-null, the code copies the eight-byte handle value from `handle` into it. It then calls `OCDotNetModule._Init_thread_epoch` on the slot. That name is unclear, and it does nothing a handle copy needs. The raw copy duplicates the pointer but skips what a C++ handle copy constructor does, which is bump the refcount. The new slot therefore owns a reference it never took. Freeing it later would probably drop the count below what the original holder expects. Calling `Handle_Standard_Transient_IncrementRefCounter` on the slot right after the raw copy restores the invariant and keeps the current allocate-then-copy shape. The null-allocation `else` path stays as it is.

The same wrong call appears in both places in this file. The sibling wrappers (`objectRole`, `nameAssignment`, `productContext` and others) need the identical fix. The `Module1` variants that call `OCDisp_DownCast_Helper` also need it, along with one comment there. A test should wrap a handle, dispose the wrapper, and check the original object is still alive with its refcount unchanged.